When an operation fails, the logs show only the outer exception's message. The real cause, such as a SQL or WMI error wrapped inside, is lost. Logs should show the type and message of every nested exception plus the stack trace, so failures can be diagnosed from the log alone.

Today the helpers namespace has MathHelper and the like, but nothing that formats an exception fully. Callers log the exception's message, which for wrapped errors just says something failed, not what failed underneath. I'll add a public static ExceptionHelper.GetFullException. It walks the InnerException chain and writes one line per level, with the type's full name and its message. It then appends the outer exception's StackTrace. A null exception gives String.Empty, not a throw, because it may be called from catch paths. I'll keep it a plain static method in the helpers namespace. The new ExceptionExtensions.GetFullException in the extensions namespace can then forward to it, so there is a single implementation.

StackTrace can be null for an exception that was never thrown. StringBuilder.Append(null) tolerates that. Tests should pin down the null case, the order from outer to inner, the FullName format, and that a never-thrown exception still formats. Call sites that log exceptions probably need switching over, which still needs a look.